The login dialog accepts any integer as the port, including zero, negative numbers and values above 65535. These are not valid TCP ports and only fail later, during connection. The dialog should reject them up front with the existing warning, the same way it rejects a missing server or nickname.

Right now btnOk_Click only checks that the server and nick fields are non-blank and that txtPort parses with int.TryParse. So "0", "-5" or "70000" get through, and the dialog probably closes with OK and hands Main a port that can never connect. I want the same guard to also reject port < 1 and port > 65535. Because the comparisons come after TryParse in a short-circuit chain, they only run once port holds a parsed value. The existing Hebrew warning already asks for a numeric port, so I can reuse it rather than add a separate message box.

A test should check that 0, 65536 and a negative number trigger the warning and keep the dialog open. It should also check that 1, 65535 and a typical value like 6667 pass. Non-numeric text and blank server or nick fields should still be rejected as before.